The SSI absolute encoder page for a drive only shows a read-only text summary of the category's settings, with one "object name: value" entry per object. Users can't edit the single-turn resolution, the multi-turn resolution or the clock frequency from this page, and nothing marks a value that differs from the drive's. The page should let users edit these three values the way the other sensor pages work. Each field should be shown as modified when its value differs from what the drive holds, and it should refresh after parameters are read from or written to the drive.

Right now the view model shows a single string, AbsoluteEncoderResume. It builds that string from CategoryHelper.GetResumeCategoryInfo for Category.SSIAbsoluteEncoder and the current MotionController. When shown, the page resolves the drive by the "ID" navigation parameter and hooks the toolbar's after-read and after-write delegates. Those delegates only re-raise AbsoluteEncoderResume. When the page is left, the delegates are cleared. So the page is a display, and the SSI encoder has no typed model property to bind an editor to.

The sensors model is being extended with SSISingleTurnResolution, SSIMultiTurnResolution and SSIClockFrequency as uint properties bound to 0x2370 sub-indices 0x01 to 0x03. That gives me something concrete to edit. The approach the other sensor pages describe is to edit the drive's own model and compare it against a synchronized copy. I'll take _myMC.ConfigHelper.SensorsSettings as the edited model and _myMC.ConfigHelperSync.SensorsSettings as the reference for the drive's values. I could keep the resume string and add editors next to it, but that leaves two views of the same data and a summary that can't show per-field modification state, so I'm removing it.

For each value I expose a pass-through uint property and a matching Brush property named with a "Color" suffix. The brush returns LayoutValues.ModifiedBrush when the edited and sync values differ and LayoutValues.BaseBrush otherwise. I chose the naming convention on purpose: a single PropertyChanged handler subscribed to both models can re-raise e.PropertyName and e.PropertyName + "Color" without a switch. A change on the sync side, for example after a read, then updates the colour too. The handler raises names from the whole SettingsSensors model, including ones this view model doesn't expose. That's probably harmless, since nothing here binds to them.

AfterReadWriteParameters now raises the three value names and their Color names explicitly. It probably overlaps with what the model's own PropertyChanged events already deliver, but I keep it as a safety net in case a read replaces values without raising per-property events. That point still needs a check in SettingsBase.

The lifetime needs care. KeepAlive is false, so each visit creates a fresh view model. I subscribe in OnNavigatedTo and unsubscribe in OnNavigatedFrom. Otherwise the long-lived drive models would keep dead view models alive and call into them. The unsubscribe is guarded on _sensors being non-null, because a navigation-away may happen without the assignment having run. One edge case remains: the getters dereference _sensors directly. If the view binds before OnNavigatedTo has set the models, they would throw. That probably doesn't happen given how Prism navigates, but the XAML binding order is worth verifying. The XAML itself has to replace the resume text with three numeric editors and bind their foreground to the Color properties.

A test should check several things. Setting SSISingleTurnResolution on the view model writes through to ConfigHelper.SensorsSettings. Each Color property returns BaseBrush when the values are equal and ModifiedBrush when they differ. A change on either the edited or the sync model raises both the value and the Color notification. After leaving the page, changes to the models no longer raise notifications on the old view model. The toolbar read and write callbacks should raise all six names.